Receipts leak ledger lines into each other. Receipt numbers restart per employee, so two employees can both hold receipt 1. Opening one of them today also returns the other's ledger entries, because ledger lines are looked up by the number alone. Separately, updating a receipt fails or misbehaves when the client resends an already-settled entry as a detached copy. That is the normal case for edits coming from the UI. Each receipt should load only its own lines. An update should settle the resent entry once and re-tag it. Seeded users should no longer store a plain-text password copy.

Right now `GetAsync` fetches ledger logs with `TranCode == hdr.VoucherNo.ToString()`. The comment there already admits that this returns entries from any voucher with the same number. `GetNextReceiptNoAsync` is per employee, so collisions are expected. I will add a second condition on the narration. Receipt lines carry `Receipt_{hdr.Id}`, and since the header Id is unique, that narrows the result to this receipt. I am keeping the TranCode match rather than switching to narration alone, because narration is the per-receipt tag that update clears and rewrites. Combining both conditions stays close to the current semantics.

In `UpdateReceiptAsync`, the code loads `existingSettledLogs`, clears their narration and calls `UpdateRange` on them. It then iterates `receiptDTO.ledgerLogs` directly. When a caller sends a new `LedgerLog` instance with the same Id, EF already tracks the loaded instance with that key, so attaching the copy probably throws an identity conflict. The fix is to map each incoming entry to its tracked counterpart by Id when one exists, and fall back to the incoming object otherwise. This keeps the existing tag-and-settle loop unchanged.

The test should create a second receipt numbered 1 for employee-b. It then asserts that `GetAsync` on the first header still yields exactly -450 and -50. Next it clears the change tracker and sends a detached copy of `owed` with an amount of 500. It checks that the update succeeds, that exactly one `Receipt_{id}` line of -500 remains, and that `owed` is settled. Alongside this work, the seeder drops the `PWord` values, so the test asserts every user's `PWord` is null. The seeder also nulls the team lead when creation fails, so that no constituency row points at an unsaved Id.